When the panel rejects a stored block for a ModT2 card slot, opening the slot must send nothing to the device and show no parameter settings. A test must cover this, and it has to dismiss the message box that pops up.

The only way a test can press OK on a modal message box right now is a private static AnswerMessageBox in one test class. It starts a 50 ms WinForms timer. On each tick it looks for the first modal open form, disposes the timer once one is found, and clicks that form's button labelled "OK". The new ModT2 slot test lives in a different test class and needs the same behaviour. It answers the message box, then the FormSlotModT2 dialog, clicks buttonSlot3_1, and checks that gbParameter was hidden and listViewMessage stays empty.

I would rather move the helper into the shared test base as a protected static than copy it, so there is one version. In the base I spell out System.Windows.Forms.Timer in full, probably because another Timer type could be in scope there. The All helper it calls must also be reachable from the base, so I need to check that. The body itself stays the same, including the early return when no modal form is open yet.